The member pages have several behaviours with no test coverage. A status filter value containing a double quote must stay URL-encoded inside list links and the mobile select's script, on both the donation (zkfb) and goods (zwfb) lists. One member's batch delete or move must leave another member's record untouched. The owner's own actions must work: moving a goods record into a sub-column, deleting single records, and landing back on the right list. Without tests, a regression in any of these would go unnoticed. The existing member test should cover all of them.

The member test already walks through registering, adding donation and goods records, renaming a mobile record, and checking that a second member, henry008, cannot open grace's records. It stops there. Nothing covers how the list pages echo the status filter CallalorWgZt back into their links. Nothing covers the batch endpoint with CallalorType=donfordoallchoice run by someone other than the owner. Nothing covers the single delete (CallalorType=scwz) and where it sends the browser. I want the existing flow extended rather than a new fact, because the setup it builds (donation, donate, contribution, goods, grace) is exactly what these checks need.

For the filter, I request each list with CallalorWgZt=n%22: the zkfb list, the zkfb mobile view (Dhy=m), the zwfb list, and the zwfb mobile view. I then look for the value still percent-encoded right before the closing quote of the attribute or script string. The expected endings differ by page: a plain href closing with a quote and angle bracket; the mobile select's script closing with a single quote, then a quote and angle bracket; and the zwfb mobile link followed by a class attribute. I match those exact fragments so the test confirms the value ends where the markup expects it to. I have not checked how each page builds these strings; that still needs a look before I settle on the fragments.

For the cross-member batch, henry008 is the active session after Register, assuming Register also logs him in. I add a 助学 column under donation so a move target really exists. I then send a delete, a move to that column, and a mobile-view delete, all naming grace's contribution record. Afterwards the record must still belong to grace and still have CallalorLb=0. Probably the batch handler filters by owner, but the test should not rely on my guess. It should fail if any of the three paths touches the record.

Next I reset the cookie container and log grace back in, so the owner paths run with a real owner session. The move into a sub-column has an edge case. If the new sub-column's CallalorId equals goods' own CallalorId, an owner check that mixes up record and column numbers could pass by accident. So I insert the sub-column with an id of one above the larger of the current maximum and goods, and note why in a comment. The move must report 操作成功, and the row must then have CallalorDlb=donate and CallalorLb=sub.

Then I delete goods and contribution with scwz. Each request must return 200 with a script sending the browser back to its list. For zwfb the target is "?Dhy=&CallalorKenbest=zwfb" and for zkfb it is "?CallalorKenbest=zkfb". These are the forms the pages should emit now, and I pin them exactly so a broken return path shows up. Finally both rows must be gone from Synedex_CallalorWzLr.

No production code changes here; the work is test-only. I do need site.Scalar to accept the parameterised inserts, and site.Count to return the new column ids as longs. The Reply type and its Status are already available to the test.